The pause window's click handler uses terse local names for the dictionaries it builds for Flurry analytics events. `sound`, `music` and `rLevel` say nothing about what they hold, and they read like state flags rather than event payloads. It also declares a timestamp local in the back/continue branch that is never used. The code should read clearly and match the naming used elsewhere for analytics parameters. Behaviour, event names, keys and values must stay exactly as they are.

In WindowPause's button handler, the Sound_Chbox, Music_Chbox and restart branches each build a Dictionary<string, string> and pass it to FlurryAndroid.logEvent. The locals are named `sound`, `music` and `rLevel`. `sound` and `music` sit right next to the SoundOn and MusicOn properties, which makes them look like toggle values rather than event payloads. The Continue_btn/Back_btn branch also assigns `float t = Time.time` and never reads it. Nothing is broken, but the code is harder to read than it needs to be.

I'm applying the same naming sweep to WinEffects, WindowOptions and the upgrade windows. There, analytics dictionaries become `eventParams` and one-letter locals get descriptive names. For the restart branch I'll use `eventParams` as well. For the two toggle branches I'll use `soundParams` and `musicParams`. All the case bodies share one switch scope in C#, so each local name has to be unique. `soundParams` and `musicParams` also say which event each dictionary feeds. I'll drop the unused `t` rather than rename it, since `Time.time` has no side effect worth keeping.

The event names ("Sound in game", "Music in game", "Restart from game"), the keys ("Is sound on", "Is music on", "Level num") and the values must not change. Renaming a key would split the dashboard data. There is no logic to test. Checks should confirm that the project compiles without name clashes and that the same three events still fire with identical parameters when the checkboxes and restart button are used.